The CEO's driver profile lists only one past job, even when the driver has signed for several. Every signed work should appear as its own row with its company, date, count and pay. Separately, opening the location view for a resting driver with no recorded positions currently fails instead of simply showing nothing.

In the driver-info handler, the loop fills the d_Info_text fields of the driverInfoItem template for each matching work record. It formats company, date, count and money[w]. But the Instantiate into driverInfoContent runs only once, after the loops end. So each pass overwrites the template's texts, and only one row, carrying the last record's values, is ever cloned into the list. Moving the Instantiate, SetParent, localPosition and localScale calls to the end of the matching branch clones the template right after each record is written, which gives one row per record. Because the template itself still keeps the last record's text afterwards, I'll probably check that it isn't visible in the list. The test should sign the same driver for two works on different dates, then assert that both the App.Day(0) row and the "2025-03-20" row appear.

In the location coroutine, locationList[0] is read unconditionally. For a driver who is resting, the list is empty, so this throws. Exiting early with yield break when the count is zero, before Input.location.Start, avoids that and also avoids starting location services for nothing.